When dives are exported to CSV or ZXU from their stored log data, the samples come back without time stamps. Each row then lacks its time into the dive, so exported profiles are wrong. Samples returned by the log data handlers should carry their time based on the dive's sample rate.

Both log data handlers in this file, the JSON one built on ParseDiveLog and the binary one built on Read over the decompressed data_bytes_1, return DiveLogSamples.ToArray() as is. The new exporters use GetDiveLogSamples from the handler that LogDataDiscriminator picks. ZXUExporter writes TimeSinceStartInSeconds / 60 as the minutes column. Unless something fills that field, every row probably reads zero. The header already has SampleRateMs, so the interval is known at the point where the samples are built.

I will keep the parsed dive log in a local, turn the samples into an array, and call LogDataUtil.PopulateSampleTimeStamp with SampleRateMs / 1000f before returning. I need to check what that helper does with RawBytes samples, which ZXU filters out. I do this in the handlers and not in each exporter, so every caller gets the same times. The new export tests store dives at SampleRateMs 10000 with three samples. A test should check that the exported times step by ten seconds.